When the floor plan is left with no current table and the table is a multi-order table, the floor plan timer and background processing are not restored the way they are for single-order tables. Both kinds of table should behave the same way when no table is current.

In this exit path the code resets the move-table and associate buttons and sets `intelliObject.IsAssociate` to false. It then takes the branch that restores `ExitFloorPlanStayDateTime` from `App.ExitFloorPlanTime` and calls `StartBackgroundProcess`. That branch only runs when `App.CurrentTable` is null and `IsMorder` is false. So with a null current table on a multi-order table, control falls through to whatever comes after the branch. That later code probably expects a current table to exist, and the timer and background process are not restarted. Whether a table is multi-order should not matter when there is no table to open.

The fix is to drop the `IsMorder` term so the branch depends only on `App.CurrentTable` being null, and to update the comment to say the same. I still need to look at what the fall-through path does with a null table when `IsMorder` is true, in case it relied on reaching that path. A test should exit with no current table and `IsMorder` true, then check that `ExitFloorPlanStayDateTime` is restored and the background process starts.